The shared TypesLib enums no longer match the names the rest of the solution uses. ControlsDataExchange, DBDataExchange and MainWindow refer to members such as PerPacket, DEVICE_PROTOCOL, doRead, insertOk, ITEM_EXISTS or CONTROLS_STORAGE. Several controls also use names like Read, Schema, detNone or deeValueChanged. None of these exist today, so those projects do not build. We want all of these names to compile against TypesLib and to mean the same thing as the current names, without renaming anything that already works. Values that are stored or exchanged today must not change.

Today the TypesLib enums each have one set of names. ValueStoredInDb_Category has only DefaultFieldValue. ValueStoredInDb_Scope has Global, Form and Control. The data-exchange place enum ends at FILE_SYSTEM, the notification enum at REMOVE_SELECTED_ROW, the operation enum at UPDATE_BY_ROWID, and the mode enum at ROWID. The consuming projects use a different vocabulary for the same concepts. ControlsDataExchange and DBDataExchange say COMMON, and ControlsDataExchange says Default, PerPacket and PerOcurrence. MainWindow says things like BD_STORAGE, NO_OPERATION and DROP_TABLE_CREATE. So every such reference is an unknown member.

I could rewrite every call site to the TypesLib names. That touches a lot of code in projects whose meaning I would have to re-derive line by line, and it is easy to get a mapping wrong. Making the names synonyms inside the enums is smaller, and the mapping lives in one place. C# allows an enum member to be assigned another member's value, so PerPacket = Form makes PerPacket the same underlying value as Form, not a new state. I group these aliases under comments saying which project uses them, so the mapping is readable later.

Some names have no sensible equivalent. These are Config, Db, stdUint32 and stdNone in the place enum, deeValueChanged in the notification enum, Insert and odtEditRequest in the operation enum, and the long tail in the mode enum such as ReadConfig, Schema, WRITE_TO_DEVICE and detNone. Those become genuinely new members. Ordering matters here. They have to be appended right after the last existing implicit member and before any alias. Then existing numeric values stay exactly as they are, which matters if any of these values are persisted or sent across a boundary. An implicit member placed after an explicit alias would continue counting from the alias's value and silently collide with an existing member.

There are edge cases to keep in mind. With aliases, two names share one value, so ToString on such a value may return either name. Anything that writes enum names to disk or logs and later compares strings probably needs a look. Enum.Parse accepts either name, so reading is fine. A switch that lists both an original name and its alias as separate case labels will not compile, because the values are duplicates. If a consumer does that, it has to be collapsed. Some aliases map several names onto one value, such as NO_OPERATION and doRead both equal to ADD_OR_UPDATE. Code that expected them to be distinct would now treat them as equal. I am assuming the consumers treat them the same way.

The same treatment goes to the exception-type enum. It gains AlreadyExists, DoesNotExists, ITEM_EXISTS, WARN_VALIDATION and the other synonyms as aliases of the existing values. Separately, code in the database-access layer and in the design user controls compares against DataFieldType members with names like INT, STR, TAX, fdtString and INT_BOOL. Those references have to move to the names DataFieldType exposes: DataFieldInt, DataFieldString, DataFieldCurrency, DateTime and so on. The TIME case probably has no counterpart there and drops out of the mapping switches. In the Active checkbox, the INT_BOOL check becomes a DataFieldInt check, so its comment should say "int field".

For testing, the first bar is that the whole solution builds. Beyond that, a small test should check a few things. Each alias compares equal to its target, for example PerPacket equals Form and DEVICE_PROTOCOL equals DEVICE. The previously existing members keep their old numeric values. The newly added distinct members do not share a value with any pre-existing member.